The watch-removal test currently stops watching Errors and HwType and then checks that only UpTime still reports changes. That proves little: uptime changes on every poll anyway. It should instead show that an always-changing OID really goes quiet once its watch ends.

The test adds watches for UpTime, Errors and HwType and checks their reported types. It then calls EndWatchOids for Errors and HwType, drains pending changes with Changes(new string[0]), and asserts that the only key coming back is UpTime. UpTime (type 67) is a timetick that moves every poll, so it is expected to show up no matter what. Errors and HwType may rarely or never change on the device. If EndWatchOids failed to remove them, the final assertion would probably still pass, which leaves the removal path mostly unproven.

I am swapping which OIDs get unwatched. I end UpTime and HwType, keep Errors, and assert that the keys equal just Errors. Because UpTime changes constantly, a broken removal would almost surely surface as an extra key. This makes the assertion sensitive to the behaviour under test. The risk is that Errors itself does not change within the two poll periods Changes waits. That should hold on the test device, but it is worth confirming so the test does not turn flaky. No production code needs to change.